In the grid's combo-box cell, pressing F2 is supposed to let me type into the cell, but typing still does nothing. The cell stays in a style that only picks items from the list, and each key press forces it back to that style. After F2 (or Alt+Down), typed text such as "tone" should be taken, and the matching item should become the cell value.

Today the F2 branch flips EditStarted and moves the caret to the end of the text, but on entering edit mode it does not change DropDownStyle. If the combo is in DropDownList at that moment, there is no editable text to put the caret in, and keystrokes cannot be typed. The default branch of the inner key switch makes this worse. It sets DropDownStyle to DropDownList for any other key, without checking EditStarted. So even when the box is typeable, the first letter or Backspace after F2 or Alt+Down switches it back and the edit is lost.

My fix is to set DropDownStyle to DropDown when F2 turns EditStarted on, and to guard the default branch so it falls back to DropDownList only when EditStarted is false. Leaving edit mode with F2 still selects all text and returns to DropDownList. I need to check that EditStarted is reset when the cell loses focus, so the next cell does not start in typing mode. A test should click a combo cell, press F2, backspace the text, type another item's display text, move to another cell, and then assert that the stored value is the matching item's value. It should also cover typing after Alt+Down opens and closes the list.